When no one is signed in to the application yet, the organization-and-login dialog opens with an empty login box. The user then has to retype the login they just entered on the database sign-in screen. The dialog should pre-fill that login so the flow through the startup screens stays consistent.

Right now chooseLogin fills the organization list. It puts engine.User.login into LoginBox only when a user is already set, and otherwise leaves the box blank. At startup, after the database login form, there is usually no user yet. The login typed on the first screen is lost, even though the caller has it as dbLogin. I'll add an optional login parameter to chooseLogin that is used only when engine.User is null and the value isn't null or empty. The current user still takes priority, because after createFirstOrganization the engine already has a user whose login was derived from that same value.

A default of null keeps existing callers compiling and behaving as before. Exactly how those callers use it probably still deserves a quick check. The doc comment needs updating too. A test should pin down three cases: with no user, the box shows the passed login; with a user, the user's login wins; with an empty or null argument, the box stays unchanged.